The export template models expose their row list under the name DemoListData. That name reads like leftover sample code, not a real property. It should carry a neutral name, the same in every template model, so callers that fill exports read clearly and consistently.

Each Sheet1 template model holds an IList<Item> called DemoListData. SetData inserts it through InsertList only when Count() is greater than zero. A null list throws ArgumentNullException from Count(), and an empty list writes no rows. The "Demo" prefix is misleading because this is the production export data. I'll rename it to ListData. A rename is enough here: a different shape, like passing the list to a constructor, would touch more code and change how callers build these models. I'm not changing behaviour, so the null and empty cases stay exactly as they are and the doc comments still hold.

Every template model using the name needs the same rename, and so does every caller. The home-page export assigns list or list1 to AppHomeExportModel.Sheet1 or AppHomeExportModelQuDao.Sheet1, depending on whether model.visittype is "终端". I still need to search the whole project for any other DemoListData users, since a missed one won't compile. A test should confirm that an export with a non-empty list still writes its rows and that an empty list writes none.